The tests of the main city and its hubs are unreliable. When a test sends a request and then moves on, the server's answer is read a frame later and can land on a screen the test has already closed. The alchemy test and the adventure/battle menu test are exposed to this. The adventure hub is also left through a test shortcut instead of the close the player uses. And nothing checks the city's fight-point breakdown, which should add up to the total shown. I want these tests stable and following the player's path, with that breakdown covered.

Today the alchemy test waits until the next price reads "20" and then clicks btn_close right away. The adventure/battle menu test closes the adventure battle menu and goes straight on to the battle button. In both, the client may still have requests in flight, and their callbacks run a frame after the data arrives. So an answer can reach a widget the test has already left, or a network-waiting state can swallow the next click. The adventure hub opened by btn_pve is left through ToMainMenu(), which is a harness jump. It does not check that the hub's own close works.

I want a small helper that runs frames until WWWManager.share.request_cout is zero and TStateNetworkWaiting.Instance is null. It then runs two more frames so the callbacks that come after the data get their turn. Waiting on a fixed time would be slower and would still race. Waiting on a label, as the tests already do, proves the data arrived but not that every callback has finished. I call the helper after the alchemy exchange settles and after the adventure menu has closed. The heroes tests hit the same problem around their upgrades and need the same helper. For now I keep a copy in each class with the same body. It could move into GameHarness later. For the hub, I click ui_widget_adventure(Clone)/btn_mask and wait until the widget is gone, which is what a player does.

The city test gains a check on the fight-point breakdown. I click btn_fightpoint and read the labels herofp, equipfp, skillfp, yuanfenfp, gonghuifp and servant. Each is parsed from the text before its first space, since the labels may carry a suffix after the number. The sum must equal label_fight_point. Then I click btn_fightpoint again to close the breakdown so later steps find the city as it was. The parsing needs System.Linq for Select and Sum. One edge case: a label that does not start with an integer makes int.Parse throw. That is an acceptable failure, because it points at the label's format.

The tests should pin down that the breakdown sums to the total. The alchemy and menu flows should finish with no pending request left behind. The adventure hub should close through its mask and be gone before the character menu is opened.